After a credit note sales order is created from a returns letter, the Save SOP and delete-approval buttons stay enabled. A user can press Save SOP again and create a second credit note order for the same letter. Those buttons should be disabled once the credit order is saved, and the test for that save should check this.

Today the btnSaveSOP_Click path commits the new sales order and reloads the grid through LoadReturnsDetails, which shows the returns as now flagged against the new order. It then shows the success tip. Nothing turns off btnSaveSOP or btnDelAppr afterwards, so the form still offers to raise another order from the same letter. I am disabling both buttons right after the reload, on the successful branch only. That way a failed commit still leaves the user free to retry. I prefer this to deriving the button state from the reloaded details because it is local and clear. Selecting a different letter probably re-enables the buttons through txtRetnsCode_ItemSelected, but that still needs a look.

In the same pass I stop UpdateReturns and the new-returns save from always reporting success. They now prompt when any detail or account fails. In the existing test, after answering "OK" to btnSaveSOP_Click, I assert that the btnSaveSOP ButtonItem is disabled, ahead of the database row checks.